In the key assignment overview, sequence widgets should get the same tile as scene widgets, with their trigger group name and action selector level name. The overview keys this on a separate "sequence trigger" widget type that duplicates the sequence type. That duplicate is being dropped from the widget type list, so the overview must recognise sequence widgets by the sequence type itself.

The tile factory and the two name helpers in this view model, GetWidgetGroupName and GetActionSelectorName, all key their sequence handling on NccKeyInputWidgetType.SequenceTrigger. Each name helper casts the widget to NccKeyInputWidgetSequence and reads TriggerGroup.SelectedGroupAddress (falling back to 255) or ActionSelector.SelectedLevelAddress (falling back to 256), then looks up the name or returns "<Unused>". Since SequenceTrigger (0x18) is being removed from the enum, these three cases no longer compile. The right target is the Sequence member, because that is the type the casts already assume. Sequence widgets probably report Sequence rather than SequenceTrigger, in which case they have been falling through to other branches and not getting the scene-style tile. That still needs a check where widget types are assigned.

I am keeping the Scene and Sequence cases sharing one tile, and only changing the label, not the bodies. Before building, I still need to search the whole project for every remaining SequenceTrigger reference, and for any stored or serialized value 0x18, so nothing silently maps to a missing member. The widget type text lookup is also gaining explicit cases that return the member name, so members without a text resource no longer throw. A test should build a sequence widget with a set trigger group and level and check that the tile shows both names. It should also check that "<Unused>" appears when the group or action selector is absent.